The snowy replacement materials are named with internal keys such as "snow.mesa-sand", "snow.tropics-rock", "snow.summit-rock" and "snow.shore-basalt". Those names say nothing about which game material they replace. Anything that identifies a surface by its material name cannot tell what lies under the snow. That includes the footstep code, which reports "snow.mesa-sand (Instance)". Each snowy variant should instead be named after the native material it covers, plus a snow suffix, for example "M_DesertSand-snow" and "M_Rock_Volcano-Snow". The aim is that name-based surface handling still recognises the base surface when winter is on.

Right now every snowy material carries a name built from a region slug and a surface kind: "snow.mesa-sand" on the mesa terrain, "snow.tropics-rock" on the peak's climbing rock, "snow.summit-rock" on the summit ground's snowy submesh, on the caldera rocks and on part of the basalt ledge, and "snow.shore-basalt" on the other part of the ledge. The tests assert these names directly. The footstep test also checks that `feet.lastSurface` reads "snow.mesa-sand (Instance)". So the footstep path reads the material name, and whatever it reads is our invented key.

That is the core problem. The game and anything else that keys on material names know "M_DesertSand", "M_Rock", "M_Rock_Volcano" and "M_Basalt", not our slugs. Renaming each snow variant to the base name plus a snow suffix keeps the original prefix intact, so a prefix or contains match on the native name still finds it. The suffix still shows the surface is snowed over. The other option is to keep the slugs and have consumers map them back. That would spread a lookup table to every reader, and code outside the mod can't use it at all.

The casing of the suffix is not uniform in what I want to assert. Desert sand and plain rock get "-snow", while volcano rock and basalt get "-Snow". I'm pinning the exact strings rather than normalising them. Whatever produces these names elsewhere (probably a per-surface table or the asset names themselves) has to yield exactly these, and I still need to look at where the names are assigned. The shared volcano-rock snow material now reads "M_Rock_Volcano-Snow" everywhere it was "snow.summit-rock": the summit ground's second slot, the caldera rocks under expanded biomes, and the ledge. That matches its base, which is good.

Several things stay the same and the tests keep them. Faces wholly under the lava's high water stay "M_Basalt". The beach terrain stays "M_Rock". The summit ground split stays 240 and 144 indices across its two submeshes. Without expanded biomes, the caldera and void keep their native materials. The swamp rock keeps its separate "M_SwampRock (Winter)" naming with `_TopColorAmount` at 1, because that is a tinted copy and not a snow replacement. The footstep test must still see the terrain's `sharedMaterial` as the same object as the snow material. That guards against the name read creating a per-renderer instance. The " (Instance)" suffix in `lastSurface` only comes from Unity's instanced material name that the footstep reads.

Beyond the naming source, I need to check anything that looks snow materials up by their old names: caches, reuse across renderers, teardown in `Host.Clean`, and any footstep or audio mapping. A lookup keyed on "snow." would silently stop matching. I also need to make sure no two distinct snow variants collapse to the same new name when they share a base.

The tests should fix the exact new names for each surface in both the base and expanded-biome scenarios, and the footstep surface string with its instance suffix. They should also keep the submesh index counts and shared-material identity checks, so the rename shows up only in names and nowhere else.